When writing a message to the history file fails partway through, the file handle stays open. Later appends to the same contact's history can then fail or lose data. Any failure should still release the file. Separately, the "open with" menu item field starts out null, so code that touches it too early can crash.

The history write method creates the history directory, builds the path from the contact ID after `ReplaceProhibitedSymbols`, and opens a `FileStream` in Append mode as a local inside the `try`. The `catch` only logs the exception message through `ConfigParser.Instance.Log`. Nothing guarantees the stream is closed when an exception is thrown after it opens, for example while computing lengths or writing the entry. The open handle probably keeps the file locked until the finalizer runs. I can't simply wrap the body in `using`, because the whole method body sits in one `try` whose `catch` does the logging. So I declare `f` as null before the `try`, assign it inside, and close it in a `finally` only if it is non-null. That also covers a failure in `CreateDirectory` or the constructor itself, where `f` is never set. Any `Close` already done in the normal path can stay, since closing twice is harmless.

The `itemopenwith` field is never initialized where it is declared. I give it a `new GSMenuItem()` so that any access before the constructor or setup replaces it does not throw. A test should make a write fail and check the history file can then be reopened for append.